The top expected-finish value is called "Champions", which fits a league but reads oddly for a club whose top expectation is winning a cup or some other competition. It should be renamed to the more general "Win", with no change to game behaviour: budgets, expectation modifiers and budget-increase rules must act exactly as before.

Three places in FinanceController treat the top expectation the same as Promotion. GetExpectationsModifier returns 1.2f for either. AcceptAllBudgetIncreaseRequest only applies the new wage and transfer budgets when the expectation is neither one. CanIncreaseBudgets returns false when FinancialHealth is above 4 or the expectation is either one. The enum member these checks use, ExpectedFinish.Champions, gets the new name Win, so each of these comparisons has to follow the rename or it stops compiling. I am doing a straight rename rather than adding Win next to Champions, because keeping both members would split one meaning across two values and some checks would end up comparing against the wrong one.

Other files also use ExpectedFinish.Champions: the enum itself, wherever GetExpectedFinish chooses the value, and probably UI text and any save serialisation. Those need a look. If expectations are saved by name rather than by number, old saves may not load. A test should confirm that a club expected to Win still gets the 1.2f modifier, is refused a budget increase, and keeps its budgets when AcceptAllBudgetIncreaseRequest is called.